The operation form misspells two private fields: the bank 3 size is `m_Bank3Szie` and the SLIB status is `m_SlibStaus`. The typos are spread through the SLIB checks, bank 3 download and upload paths, and sector listing, which makes the code harder to search and read. They should be spelled correctly, and tests that reach these fields should keep passing.

FormOperation copies the device's bank 3 size into a private `uint m_Bank3Szie` in its setup code. It also keeps SLIB state in `int m_SlibStaus`. Here 1 means unloaded, 2 means loaded or unknown depending on the caller, and 0 means disabled. Both names are used across several partial-class files: address range checks, bank 3 sector enumeration, download/upload parameter setup, and enable/disable SLIB checks. I'm renaming them to `m_Bank3Size` and `m_SlibStatus` everywhere, including comments, with no change in behavior. The device-side property `m_ObDevice.m_Bank3Szie` belongs to another class. I'll leave its name alone for now and only rename the form's own field.

The test in this file reads the fields by reflection, using string names passed to `GetField`. A rename won't break compilation there. It would only fail at runtime, with a null from `GetField` and then a null dereference on `GetValue`. So the string `"m_Bank3Szie"` has to become `"m_Bank3Size"`. The test should still assert `m_haveBank3` true and bank 3 size 8192, along with the flash DA and remap values. Other reflection-based tests probably need a check for `m_SlibStaus` strings too.